The project-loading dialog builds the project folder path by appending a hard-coded backslash to the application path and project name. This ties the path format to Windows. It also doesn't fit code elsewhere that now joins file names onto the project folder with the framework's path-joining routine. The project folder value should end with the platform's own directory separator, however the project is chosen: automatically when only one project exists, by click, or by Enter.

frmLadePrj sets m_ProjectFolder in three places. The first is in Load, when exactly one project file is found. It takes GetFileNameWithoutExtension of that entry, so "\Prog\Site.prj" gives "\Prog\Site\", and then closes with DialogResult OK. The second is the list selection handler and the third is the KeyPress handler on vbCr. Both of those use the selected item's text. All three currently append a literal "\".

I want the trailing separator to come from IO.Path.DirectorySeparatorChar instead of the literal. Other code is moving from string concatenation like m_ProjectFolder & "\FB.XML" to IO.Path.Combine(m_ProjectFolder, "FB.XML"). Combine is happy with a folder that ends in the native separator, so a trailing native separator is the consistent choice. I'll keep the trailing separator rather than dropping it. Other callers probably still concatenate file names directly onto m_ProjectFolder, and that needs a look. Removing the separator would silently break those callers.

m_appPath is left alone. Whether it ends in a backslash on every platform is worth checking separately. m_ProjectFile keeps its ".prj" suffix logic. All three assignments should change together, so the auto-close, click and Enter paths produce identical folder strings. On Windows the result is unchanged, because DirectorySeparatorChar is '\'.

A test should pin three things. The single-project auto-load and a list selection yield the same m_ProjectFolder. The value ends with DirectorySeparatorChar. Combining it with "FB.XML" gives a path that File.Exists finds for a project folder containing that file.